When I drag the timeline scrubber while an animation is playing, playback pauses as expected. But once I release the scrubber it stays paused and I have to press play again. Scrubbing a playing timeline should pause it during the drag and resume playback automatically afterwards.

In TimelineViewModel, BeginScrub pauses a playing timeline and records that in _didPauseToScrub. When the scrub ends, the code checks that flag and clears it, but nothing calls Play again. The flag already exists to tell "I paused it for the scrub" apart from "the user had it paused", so the fix is to call Timeline.Play() inside that branch, just before the relative-seek nudge that resyncs the reported position. Resuming unconditionally at the end of a scrub would be wrong, because a timeline that was paused before the scrub must stay paused. Keying off the flag handles that. Whether Play interacts well with the nudge that follows probably still needs a look.

The test uses a mocked ITimeline whose IsPlaying returns true. It checks that BeginScrub calls Pause exactly once and that EndScrub then calls Play exactly once.